In the device emulator manager's command-line entry point, the local variable holding the target platform is spelled `targetPlatForm`, with an odd capital F, in both the "start" and "reset" branches. It doesn't match normal camel-casing or the surrounding names such as `skinID` and `emulatorName`. This makes the code harder to read and search. It should be renamed to consistent camelCase in both branches, with no change in behaviour.

Today the "start" branch declares `targetPlatForm` as an empty string. When at least three arguments are given, it fills it from args[1] and skinID from args[2]. It then passes it to DeviceEmulatorStarter.StartEmulator. The "reset" branch declares its own `targetPlatForm`, fills it from args[2] after working out softReset, and passes it to ResetEmulator. The only problem is the name. The capital F in the middle reads like a typo and breaks the camelCase used by the neighbouring locals. Anyone grepping for "targetPlatform" would miss these lines.

The fix is a pure rename to `targetPlatform` at every declaration, assignment and use in both branches. Each branch declares its own local in a separate block, so the two renames are independent and neither can shadow anything. The argument indexes, the length checks, the softReset handling and the exit-code casts all stay as they are. Because these are locals, nothing outside this method depends on the name, and no other file needs to change. I'll make sure no stray `targetPlatForm` is left, since C# would reject a leftover reference to an undeclared name at compile time. Parameter names on StartEmulator and ResetEmulator might use the same spelling, but the calls here are positional, so that is a separate cleanup. A compile plus a quick run of "start" and "reset" with the usual arguments is enough to confirm the behaviour is unchanged.